Pausing the timer with StopCount breaks things. Once it is stopped, Count reports no time left and returns false, even when time remains, so a paused countdown looks expired. The stopwatch keeps advancing too, because m_dClock keeps moving. Stopping should freeze both the remaining countdown time and the stopwatch's elapsed time at the moment of the stop.

Right now StopCount only clears m_bIsCount. Count computes left as m_dEnd minus m_dClock and returns m_bIsCount && left > 1e-9, so after a stop it always returns false while still filling elapsed with a remaining time that keeps shrinking. GetStopWatchElapsed uses m_dClock minus m_dStart, so the stopwatch keeps climbing after the stop. The cause is that nothing records the clock value at the stop; every reading goes straight to the live clock.

I will record m_dClock into a new m_dStop field when StopCount runs. That only happens if counting is active, so calling StopCount twice does not overwrite the frozen value. A small Now() helper returns the live clock while counting and the frozen value otherwise, and both Count and GetStopWatchElapsed read it. Count then returns true whenever real time remains, even while paused. That is intended, so callers that relied on false meaning "stopped" probably need a look. Tests should check that a stopped countdown keeps its remaining time and reports true, and that the stopwatch value stays constant across later ticks.